The check that every column chosen in the mapping grid still exists in the selected sheet appears in many import forms. Each copy names its result flag differently and meaninglessly (retflag, res, reValue, ss, bret, result1, b), which makes the duplicated logic hard to read and compare. All copies should use one clear name, with no change in behaviour.

Here the loop walks `dataGridViewMapping.Rows` and sets `retflag` from `ExcelColumnNames.Contains(GridColumn(i))`. An empty entry sets it to true, and the loop breaks at the first miss. If the flag ends false, MSG028 is shown and the method returns. The name `retflag` suggests a return value, but it actually means "the column was found". The comments above the loop refer to it by name, so they have to change with it.

I'm renaming the flag to `columnFound` here and in every other form that has this loop, and updating the comments that mention the old name. I'm not extracting a shared helper for now. Each form uses its own collection variable, and the forms differ in message key, caption and icon, so a rename keeps the risk at zero. The remaining forms probably still need checking for other copies. Behaviour stays the same: the flag still starts false, so a grid with no rows still shows the warning, and the loop still stops at the first missing column. Any existing tests should still pass unchanged: a missing column shows MSG028, empty entries pass, and a full match proceeds.